The placeholder-asset code is duplicated. Prefabs and Tracks each keep their own private helper that makes a named blank Material, and Tracks also has its own helper for a blank texture of a given size. Make already builds the other placeholders: textures, clips and skins. These copies can drift apart and make each file harder to read. I want one shared place that builds named placeholder materials and sized textures. No created object should change. While tidying, Prefabs should also stop exposing a static crosshair field that nothing seems to need.

At the moment Prefabs has a private static material(name) that creates a new Material and sets its name. Tracks has a copy with the same body, plus a tex(name, w, h) that builds a Texture2D of the given size. Make.tex(name) always builds a 64 by 64 texture. The material helpers are identical and the texture helpers differ only in size, so the duplication is purely structural. I'll put material(name) in Make next to tex and clip. I'll give Make.tex optional width and height parameters defaulting to 64. That way every existing one-argument call still gets 64 by 64, and the map title can ask for its 512 by 128 size. I prefer optional parameters to a second overload because there's only one extra call shape and the default keeps old behaviour exactly.

In Prefabs I'll repoint every use to Make.material: model(), the default wheel material, the wheel items' materialsArray, and the gold, silver and bronze prize-cup materials. Then the private helper goes. The public static crosshair field is only assigned during the build and then handed to s.gameControllerCrosshairPrefab. I'll make it a local. Other code may still read Prefabs.crosshair, so I need to search for that before removing the field. In Tracks I'll do the same replacements and delete both private helpers. I'll also hoist the find(trackId) lookup so it runs once and feeds both the steering-wheel choice and the GUI titles.

Each call still builds a fresh Material per use, as before, so nothing shares a Material that didn't already. A test should check that Make.tex with no size gives 64 by 64 and with explicit sizes gives 512 by 128. It should check that Make.material keeps the name. It should also check that the built prefabs and map locations carry materials with the same names as before.